With a 24-dot tile size, the last tile on a new sheet runs past the sheet's edge. On that tile, several tools misbehave. Colour replacement and clearing the selected area walk off the edge of the bitmap instead of stopping at it. Every tool should work on such a partial tile and touch only the part that lies on the sheet. Clearing the area should also still be undoable to the state it was in before the clear.

ClearDotArea fills from startX to startX + workSize_Width, and likewise for height, calling SetPixel on selectBMP with no check against the bitmap's size. ChengeColor loops from start to end with GetPixel in the same way. On a sheet whose size is not a multiple of 24, the last tile's width and height reach past the bitmap, so these calls go out of range. I would rather clip the loops to the bitmap than shrink the tile itself, because other code probably relies on the work size staying uniform. So each loop also stops at selectBMP.Width or Height, or BMP.Width or Height. While I'm in there, two smaller fixes go in. ChengeColor compares colours with ==, which also compares the colour name, so I'll compare ARGB values instead. The erase handler records its first UndoSet after ClearDotArea has already run; it should record it before. The mirror, flip, shift and fill paths still need a look for the same kind of overrun.

The test opens a new sheet, picks the tile at (170,170) and sets the size combo to index 1. It paints red at (10,10), then runs both mirrors and both flips, and checks the four mirrored pixels around (250,250) to (253,253). It shifts up/left and down/right, then swaps red for white with the colour change. It fills from the paint button and checks (255,255). Finally it confirms the area clear and checks that (255,255) and (250,250) come back empty.